Some chunk values are hex IDs or flags, but the numeric text box can only show and read decimal. We want a box that displays a whole value as hex, like "0xFF", and accepts hex typed with or without "0x", so these fields read naturally.

NumericTextBox currently hardwires both directions of the conversion. TakeText calls Decimal.TryParse with NumberStyles.Float and the invariant culture. ShowValue formats _Value with "0.############################", also in the invariant culture. A hex box needs different parsing and formatting but the same ValueChange event, the same cancel handling and the same Showing guard. Copying the class would duplicate all of that. A per-instance format flag would push hex details into the base class. So I'm pulling the two conversions into protected overridable TryParse and ToText methods. Their defaults keep today's decimal behaviour exactly, and TakeText and ShowValue just call them.

The hex subclass then overrides only those two methods. It trims the text, strips an optional "0x" case-insensitively, parses as a Long with AllowHexSpecifier, and shows "0x" plus the hex of the truncated value. One edge case to watch is negative values. Hex of a negative Long gives two's-complement digits, and parsing those back is probably not symmetric. A test should pin down that typing "ff" and "0xFF" both set Value to 255, that text reads back as "0xFF", and that non-hex input leaves Value unchanged.